The player's strength and intelligence are kept as standalone settable values that nothing in the packet flow updates. So the career form's Balance/Fight/Magic choice ignores what the server actually sends. Stg and Int should come from the attribute data the server delivers, so the career form matches real stats.

Right now Cplayer has Stg and Int as plain auto-properties, separate from the Attrs dictionary that holds the player's attributes (type to value). The career form test works only because it assigns WL.InGamePlayer.Stg and Int directly. A real session would never fill them, so the form decides on zeros. I'll make Stg and Int read-only views over Attrs, with type 1 as strength and type 2 as intelligence. I'll use GetValueOrDefault so a missing entry gives 0 rather than throwing. That keeps a single source of truth instead of mirroring values on every attribute packet.

Removing the setters breaks the test in the fight tests that assigns them. It has to drive the values through the attribute packet instead: "8 3 1 i:5" for strength and "8 3 2 i:5" for intelligence. Then "79 1" should still give Balance at 5/5, Fight after strength goes to 6, and Magic after intelligence goes to 7. That pins both the attribute mapping and the form logic end to end. Other code that writes Stg or Int probably needs a look too.